The internal admin user ID 18611864 is hard-coded as a bare number in several places, including the message board lookup in the message formatter. That makes the meaning unclear and leaves copies free to drift apart. Every use should refer to the one named admin identity.

The message board formatter builds a MessageBoard with RequestInformation.CallerId and UserId both set to 18611864. It then passes the same number again as the final argument to GetMessageBoardEntry. The value is the internal admin account, used so the lookup runs with admin rights, but nothing in the line says so. The same literal shows up in the micro message formatter, the community group formatter, the profile view check and the group membership checks. One of those also compares against 999999999 for a built-in user.

I'll replace all three occurrences here with EkConstants.InternalAdmin. I'll make the matching change in the sibling formatters and community code, and use EkConstants.BuiltIn for the 999999999 check. The constant has to keep the exact numeric value, or admin bypasses silently stop matching. A test should pin that EkConstants.InternalAdmin equals 18611864. It should also confirm that a message board entry lookup still runs with that caller and user ID, so behaviour stays identical.